SocialEvent and its nested TournamentRewards tier are meant to take part in the engine's fast property access, and TournamentRewards already declares IFastAccess, but neither class provides the fast get/set members or the name-to-token lookup. Tournament data from the online platform therefore can't be read or written through the fast path, and the type does not build as it stands. Every public property of an event (Id through Fields) and the Rewards list of a tier should be reachable by name through fast access, with unknown names and bad levels reported as fast-access errors.

Today TournamentRewards lists IFastAccess among its interfaces but has only the Rewards auto-property: no SetFastValue, no GetFastValue and no token lookup. SocialEvent is probably in the same state. Its twelve properties (Id, Name, Revision, StartDate, EndDate, ParticipationType, TournamentType, LeaderboardId, LeaderboardSort, LeaderboardMinScore, LeaderboardRewards and Fields) exist, but nothing maps a property name to a token or reads and writes a property by token. Any caller that resolves these members through fast access has nothing to call.

The fix follows the contract the engine classes already use. A static, synchronized token resolver lazily builds a dictionary from FastTokenKey (assembly-qualified type name plus member name) to a small integer. It returns that integer OR'd with the level shifted left by 24 bits. The explicit SetFastValue and GetFastValue implementations then switch on the token. For SocialEvent the keys use "[Game.dll]EngineOnline.OnlinePlatform.SocialEvent" with tokens 1 to 12 in declaration order. For the nested class the type part is "[Game.dll]EngineOnline.OnlinePlatform.SocialEvent/TournamentRewards", with Rewards as token 1. Whatever builds keys at lookup time has to produce the same nested-type spelling, including the slash, and I still need to check that.

The engine classes such as DisplayObjectContainer and AbstractSettingsComponent expose protected, oddly named level-forwarding methods and send any nonzero level to the base class one level down. I don't copy that here. These two classes have no base class that takes part in fast access, and they are probably not meant to be subclassed. So a nonzero level is simply an error, and both accessors throw FastAccessException for it. The resolver returns 0 on a miss instead of delegating to a base, and it can stay private. Explicit interface implementations keep SetFastValue and GetFastValue off the public surface of these data classes. The one thing I must confirm is how the runtime finds the static resolver. The engine classes renamed theirs, so if discovery is by method name, a resolver called GetFastToken might not be picked up. That lookup still needs a look before I settle on the name.

A few edge cases come with the casts in the setter. Revision, LeaderboardMinScore, StartDate, EndDate and the two enums are value types, so passing null or a boxed value of the wrong type throws at the unbox rather than as a FastAccessException. That matches how the engine classes cast and is acceptable. An unknown token in either accessor falls to the default branch and throws FastAccessException. The lazy map is guarded by MethodImplOptions.Synchronized, so concurrent first calls cannot half-build it. The dictionary capacities are 12 and 1, which match the entry counts.

Beyond this class, the next type marked [FastAccess] in the same file, and probably Reward, need the same treatment if they don't have it yet. Every public settable property has to get a token, or the switch and the map will drift apart.

Tests should pin down several things. The resolver should give the exact token for each of the twelve SocialEvent names and for Rewards, with the level in bits 24 and above, and 0 for an unknown name. A value set through each token should read back unchanged through the matching get token, covering the DateTime, enum, list and dictionary cases. Both accessors should throw FastAccessException for level 1 and for an out-of-range token such as 13. Finally, the nested-type key should resolve when it is built the way the runtime builds it.